The mod manager flags a mod as having an update whenever the latest version from the update check differs from the installed version in any way. So a mod installed at a newer version than the one listed, or listed under a version string that differs only in form, still shows as updatable. Only genuinely newer versions should be flagged.

Right now UpdateAvailable is true when _modLatest holds a non-null latest version that is not string-equal to m.Version. After the ModUpdateChecker run, the same inequality test over found decides whether PopulateManagerAsync runs again. Plain string inequality is the cause. A local build ahead of the listing, or strings like "1.2" versus "1.2.0", both count as "different" and so as an update. Both checks need an ordered comparison, and they need to agree with each other so the refresh trigger matches what the UI badge shows.

I'll route both through one helper, ModVersion.IsNewer(installed, latest). It returns true only when latest is non-null and compares greater than installed. That takes the null check into the helper too. The helper probably has to parse dotted numeric parts, treat missing parts as zero, and do something sensible with strings it can't parse, probably falling back to inequality or false. Tests should pin that: older or equal gives false, a higher patch gives true, "1.2" against "1.2.0" gives false, null gives false, and non-numeric input doesn't throw.